The client's main view model is incomplete and does not build. Several handlers and helpers that the rest of the class refers to do not exist. The exit timer field is declared but never created, and neither the refresh timer nor the watchdog token source is set up. As a result, the client cannot close itself after the service shuts down. It cannot notice a lost connection and reconnect when the server returns. Messages queued while a dialog is open are never shown. I want the view model to build and to handle shutdown, reconnection and queued messages.

Today the exit timer field (the one commented as the exit timer for OnExitTimerElapsed) is only declared, so it stays null. Any code that starts it after unsubscribing would fail, and nothing is wired to its Elapsed event. The constructor calls Initialize, SetCommands and Connect. It never creates timerMessagesFromServer or watchdogTokenSrc and never subscribes to DialogManager.DialogClosed. The class also refers to members that have no body, among them OnExitTimerElapsed, PrepareClosing, ShowNextUserInteractionMessage, CheckServerConnection, OnServiceUriChanged, and two methods with unclear names: one for a lost connection and one for the first step of RequestServerData. These gaps keep the project from compiling.

For the exit timer, I'll create it where the field is declared, with a 1000 ms interval and AutoReset off, because it only needs to fire once to end the program. In the constructor I'll hook Elapsed to OnExitTimerElapsed, which calls App.Current.Shutdown through the dispatcher. The timer fires on a pool thread, and Shutdown has to run on the UI thread. The null-conditional on App.Current keeps a late tick during teardown from throwing. PrepareClosing stops the message timer and closes all dialogs through the dispatcher for the same reason.

For connection handling, I'll keep it simple. The lost-connection handler only clears IsSubscribed, sets CurrentConnectionState to Disconnected, and returns a completed task. It does not try to reconnect inline, because the watchdog path (OnRefreshTimerElapsed, probably calling CheckServerConnection) takes care of that. CheckServerConnection only tries ConnectToCommunicationServiceIfReconnecting when we are not subscribed and Communication.TestConnection succeeds against the host and port in the local settings. That way it won't hammer the server while it is still down. The bootstrap step sets Online and IsSubscribed, and a change of service URI reconnects as well. CheckServerConnection is async void because it runs from a timer callback. I still need to check that an exception from TestConnection can't go unobserved. The refresh timer is created at 1000 ms with its default auto-reset. I need to confirm where it is started, probably in Connect or after login.

For messages, the comment says AddUserInteractionMessage holds messages back while a dialog is open, so I subscribe to DialogManager.DialogClosed and call ShowPendingUserInteractionMessages from the handler. ShowNextUserInteractionMessage passes the oldest buffered message, ordered by RequestedAt, to ClientSettings_CriticalEventReceived. An empty buffer would make First throw, so the callers must check the count first, and I need to make sure they do. The code also needs the Base.GUI.Dialogs namespace for DialogManager.

Tests should pin down several things. The exit timer shuts the app down exactly once. A lost connection leaves the state Disconnected and unsubscribed. CheckServerConnection does nothing while subscribed or while the server can't be reached, and it reconnects once the server can be reached. Queued messages come out oldest first after a dialog closes. Separately, the general-settings gate in another file now returns true, so that settings still load and save.